Compare contacts in the ladder editor give wrong results for fractional values. Equal and not-equal truncate both operands to whole numbers, so 2.4 and 2.6 are treated as equal, while greater-than, less-than and the other ordering tests compare exact values. Equality should compare the true values too, so every compare contact behaves consistently with the others.

In UpdateContact, the switch on the contact's OpCode casts MonitorData.Src1 and Src2 to int for CompareEqualOpCode and CompareNotEqualOpCode, but to double for greater, less and the or-equal variants. The result is inconsistent: with 2.4 and 2.6, equal is true and greater/less also report an ordering. The doc comment even records the truncation as intended behaviour. The fix is to use the same double cast as the neighbouring cases, and to update the comment to say every test casts to double.

I could add a tolerance to equality, but none of the ordering tests use one. Exact double comparison keeps equal and not-equal the logical inverse of each other and consistent with greater-or-equal and less-or-equal. Values that are really whole numbers compare the same as before. Fractional ones that used to truncate to one integer now differ, which is the point. A test should check that 2.4 vs 2.6 gives equal false and not-equal true, and that 3 vs 3 still gives equal true.